The general-ledger journal filter dialog has fallen behind the rest of the application. It still registers itself with a main form under an old name and uses outdated names for the connection, language, key-press, account-lookup, text and amount helpers. It also refers to a month/day/year culture for the current-period date clause that is never declared. Pressing F1 prints the screen instead of opening help, unlike the other filter dialogs. The dialog should build and behave like its siblings: tracked by the MDI main window while open, F1 opening help, and date criteria always written month/day/year whatever the machine's locale.

Today this filter form adds itself to My.Forms.frmMain.mFormList on Load and removes itself on FormClosing. It fills its account, currency and department lists through OleDbDataAdapter with AppConfig.DatabaseModule.GetConnectionString(), and the final journal-ID query is built the same way. F1 calls Helpers.WorkspaceHelpers.PrintScreen. ChangeInterfaceLanguage calls TranslateControlText. The key-press handler calls TextBoxKeyPress. The account code is prompted for and described through Accounting.DatabaseHelper, and the amount double-click goes through AmountFormatter.FormatNumber. Elsewhere the form relies on unqualified DateFormatter and TextHelper. The current-period branch also formats its last date with MDY_CULTURE, which the class never declares, so the form cannot compile as it stands.

The sibling filter forms are being moved to one set of names: My.Forms.frmMDI for the form list and MDI parent, AppConfig.DatabaseModule.OpenUseConn() for adapters, WorkspaceHelpers.OpenHelpHTMLFile for F1, and Tracking.DatabaseHelper for code lookups. This form should follow the same convention. Keeping compatibility aliases for the old names would leave two ways of reaching the main window and the connection, so I would rather update every call here directly. The same applies to the remaining helpers: ApplyFormLanguage, ConvertEqualsKeyToShiftTab, Formatting.AmountFormatter.ClearTextString, and the namespace-qualified Calendar.DateFormatter and Text2.TextHelper. F1 printing the screen is a real behaviour difference from the other filters, and switching it to OpenHelpHTMLFile brings it into line.

For the missing culture, I'll declare a Shared ReadOnly CultureInfo("en-US") on the class, with a comment saying the filter text carries month/day/year dates. Using the current culture would be the obvious alternative, but on a day/month machine it would give 1 February where 2 January was meant, or a string the database rejects. A fixed culture pins the order, and since it never changes, one shared instance is enough.

Some details need care. OpenUseConn probably returns a connection object rather than a string. OleDbDataAdapter accepts either, but Fill behaves differently: with a string it opens and closes its own connection, and with a connection it leaves the connection in the state it found it. I need to check whether OpenUseConn hands back an open shared connection and whether anything here should close it. ClearTextString must return a plain numeric string, because the handler then tests IsNumeric, parses with CDbl and rounds to two decimals. I still need to confirm it strips grouping and currency characters the way the old call's result was used. ConvertEqualsKeyToShiftTab should keep the key-press behaviour of the old helper, and that needs a quick look. The last-day calculation itself does not change: subtract 15 days from the configured start date, then take the last day of that month.

Other forms in the project may still refer to frmMain, GetConnectionString or Accounting.DatabaseHelper, so I'll search for them. Every window that registers in mFormList has to use the same frmMDI instance, or the F2 toggle that closes forms will miss some of them.

To verify: the project builds. Opening the dialog adds it to frmMDI.mFormList, and closing it removes it. F1 opens the help file. The current-period clause, run on a machine set to a day-first locale with a start date of 1 March, still yields end of February in month/day/year order. Double-clicking a formatted amount leaves a value rounded to two decimals. Typing an account code fills the description box as "code - description".